If reading a DBF file fails partway (the read itself or a row conversion throws), the cached entry for that path keeps the empty or partial row list, and every later call for that path silently returns only those rows. A failed load should cache nothing, so the next call reads the file again.

Right now, when `m_connectionPool.TryGetValue` misses for `databaseIdentifier`, the method creates a new list and adds it to the pool straight away, before `DbfReader.Read` runs and before the records are converted into rows. If `Read` throws, or a conversion inside the record loop throws, the exception leaves, but the pool already holds that list. Any later call finds the entry and iterates the incomplete list as if it were the full table. The cause is the order of operations.

The smallest fix is to build the list locally and add it to the pool only after the whole record loop finishes. I'd rather do that than wrap the load in a try/catch that removes the entry, because with the new order there is nothing to clean up. The exception still reaches the caller unchanged. I should also check whether the pool can be used from more than one thread: two callers could now both miss and both reach `Add`, and the second `Add` would throw on the duplicate key. A test should make the first load fail (an unreadable file, or a bad value in a row), then fix the cause and check that the second call returns every row.